The web client fails on its second and later requests. Reusing one client to send several requests throws, because a timeout is applied again after the first request has gone out. The web client should handle repeated requests on the same instance without error. Separately, logging while Settings is unset should do nothing rather than fail.

Before each request the client assigns Settings.TimeOut to _httpClient.Timeout unconditionally. HttpClient accepts property changes only until it has sent its first request; after that, setting Timeout throws InvalidOperationException, even when the value is the same. So a single WebClient instance that makes a POST and then a DELETE breaks on the second call. I could build a fresh HttpClient for every request, but that throws away connection reuse. The smaller fix is to assign the timeout only when it differs from the current value. A real change of TimeOut after the first request would probably still throw, and I leave that case as it is.

Log dereferences Settings.Verbose. The comment I am adding says it is also called before the Settings check, so with Settings null it would throw a NullReferenceException instead of the intended InvalidOperationException. I guard it to return when Settings is null. A test should send two requests through one client against a local listener and assert that both succeed.